FormatTime does not zero-pad the millisecond field, so 5007 ms shows as "00:00:05:7". That reads as 70 milliseconds or more. It also makes times in the high-score table misalign. The millisecond part should always be three digits, so 5007 reads "00:00:05:007".

Right now FormatTime builds hours, minutes and seconds with a "> 9 ? value : "0"+value" pattern, which pads each to two digits. It then appends ms with plain string concatenation, which never pads. Any remainder under 100 comes out short: 5007 becomes "05:7", and a whole number of seconds ends in ":0". The doc comment even records "Milliseconds are not zero-padded" as if it were intended. I'll use ms.ToString("000") instead of copying the ternary pattern, because three-digit padding would need two nested conditions, and a format string says the width directly. Values from 100 to 999 come out unchanged, so 3723456 still gives "01:02:03:456". Hours wrapping at 60 is a separate matter that I'm leaving alone.

The doc comment needs the padded example. The tests currently expect "00:00:05:7", and the high-score table test expects "00:01:01:0" for place3. Both should now expect "007" and "000", so that padding for a single-digit value and for zero is pinned down.